Several comments in the service-monitoring code are stale or misleading. They point to things by line number ("line 228", "line 254"), and those numbers no longer match and break every time the file is edited. One comment calls the `|` operator a "non-string-OR", which is nonsense. There is also a comment that only repeats the inline note on the offline threshold. The comments should describe the code accurately and stay correct as the file changes, so that whoever reads the offline/back-online logic next is not misled.

The monitoring method keeps per-service state. When a service comes back online, it stamps `LastBackOnlineDateTime` with `DateTime.UtcNow`, and the offline branch compares against that stamp using a 15-minute window. The gating condition `!x.IsUsingRCMHBAPI | CanSendMessage` uses the non-short-circuit OR, so both operands are evaluated. Later, the offline message is built with "||" markers that become line breaks. The comments around these parts are what I'm fixing. The back-online comment refers to "line 228" and the message comment to "line 254". Those numbers have already drifted, and they will drift again. The OR comment says "non-string-OR" where it should say "non-short-circuit OR". The "1800000 ms = 30 min." comment sits right above a declaration that already says "//30 mins", so it adds nothing.

I could update the line numbers, but that only postpones the same problem. It's better to describe the target by what it is: "the offline branch" and "below". I'll correct the OR wording, since the semantics matter here. A reader might think swapping in `||` changes nothing, and the comment should say plainly that both sides are evaluated. I'll delete the redundant threshold comment and keep the inline one.

None of this changes behaviour. The statement under the redundant threshold comment, `long DefaultServiceOfflineThreshold = 1800000`, keeps its value, and no condition or string changes. There's nothing new to test. A build and the existing checks are enough. Another file's summary comment probably names the enum type wrongly as well, and I'm correcting it to MiscEnum in the same sweep.